During this attack the crystal's beam phase begins once AttackCount reaches 30, but the first beam and its sound only come at count 40. That leaves a dead gap at the start of the phase. The first beam should fire as soon as the phase begins.

Right now the block under AttackCount >= 30 only fires when AttackCount % 20 == 0. Thirty is not a multiple of 20, so nothing happens at 30, and the first "se_ray.wav" beam comes at 40. That is why the phase looks late. Shifting the whole schedule would change the later timings and the angle pattern. Lowering the entry threshold to 20 would move the phase start, which is a separate tuning decision. So I'm only adding an explicit AttackCount == 30 case to the existing modulo test and leaving the 20-frame rhythm alone.

At 30, integer division gives 30/20 = 1, and ((1 % 3) - 1) = 0. The opening beam therefore points straight along crystal.r, and the existing +pi/5 shot at 40 follows it. I'll update the comment to say a beam also fires at the first frame. AttackCount probably increments once per frame, so 30 is hit only once, but that is worth checking. A test should confirm a beam and its sound at count 30 with zero offset, no beam at 31, and unchanged beams at 40 and 60.